The player's scripted `--at` actions can tap an NGUI object by name, but they cannot drag one. Widgets that respond to dragging, such as the speed-rate slider in the dance test panel, therefore cannot be driven from a script or a test. I want a `drag:Name,dx,dy` action that gives the named object the same press, drag and release messages NGUI would send for a finger that touches it, moves by (dx, dy) and lifts. Like a tap, it should do nothing, apart from a log line, when the object is missing or its collider is off.

Right now Host.Tap looks the object up with GameObject.Find and logs "[player] tap: no object …" when it is missing. If the object has a Collider that is disabled, it logs that the object takes no tap because NGUI's camera only reaches objects through an enabled collider. Otherwise it sends OnPress(true), OnPress(false) and OnClick. A drag needs exactly the same lookup and the same collider gate. Only the messages differ: OnPress(true), then OnDrag with a Vector2 delta, then OnPress(false), with no OnClick.

Copying the gate into a second method would let the two checks drift apart. So I'll move the lookup and the collider check into a small private helper that takes an action word and returns null when the object can't be touched. The log lines then read "tap: …" or "drag: …" and keep the existing wording. Tap becomes a call to the helper plus its three messages. Drag is the helper plus its three messages, each sent with DontRequireReceiver as before. An object without any collider still passes, just as it does for a tap today.

Outside this file, the action parser needs a "drag" case that splits the rest on commas into a name, dx and dy, and the usage text needs a line for it. A slider only moves on OnDrag if it has a foreground transform to size against, so the test scene's speed-rate slider probably needs one set up. A test should drag a named widget and check that its value or receiver changes. It should also cover the missing-object and collider-off paths for drag.